The game hub has no games to offer. The static list of available games is declared but never given a value, so it starts out null. Any code that reads it before something else fills it will either find nothing to show or fail outright. Tic Tac Toe should be listed as an available game from the start. Picking it should load the scene named "MainScene" and open the main menu through the screen holder. This matters because the hub is the way into the game, and Back from the main menu returns to it.

Today `_AvaliableGames` is declared as a public static `List<GameDefinition>` with no initializer, so its value is null. I still need to check whether anything assigns it at runtime. If nothing does, the hub screen (`GameHubScreen`, shown when "SelectGameScene" starts) probably throws a NullReferenceException or shows an empty list as soon as it enumerates the games. The neighbouring static tables, `_Languages` and the reward arrays, are all filled in where they are declared. This one entry is the odd one out.

I'll give the list an inline initializer that follows the `_Languages` style. It holds one `GameDefinition` with `_Id` 0, `_Name` "Tic Tac Toe", `_Scene` "MainScene", `_BaseScreen` `ScreenIds.MainMenuScreen` and `_UseScreenHolder` true. I could populate the list from a startup hook such as `MainContext` or the loader instead. That would depend on initialization order, though, and the hub could read the list before the hook runs. A static initializer has no such timing problem. The scene name has to match exactly the name the loader resolves. "MainScene" is also the scene whose canvas carries a `ScreenHolder` and which has an `InitScene` that opens the main menu, which is why `_UseScreenHolder` is true and the base screen is the main menu.

Using `ScreenIds` here means importing `Assets.NordeDor.Unity.Framework.Screen.engine`. I'll also tidy the imports. The `LeaderboardScreen.Mission`, `mechanics.wins`, `Utils.AppUtils` and `game.Models` namespaces don't appear to be used in this file, and some of them may no longer exist. Before dropping each one I'll confirm it is really unused, because removing a needed using only shows up as a compile error. Other files need matching import cleanups, for example the model that moves to `SimpleLocalStorage`, but those are separate from this definition.

A test should check that `_AvaliableGames` is non-null without any setup and holds exactly one entry. That entry should have id 0, scene "MainScene", base screen `MainMenuScreen` and the screen holder flag set. A flow test is also worth having. Starting from "SelectGameScene", choosing Tic Tac Toe should land on the main menu, and calling `Back` on `MainMenuScreenView` should load "SelectGameScene" again with the hub screen current.